Invoice rows whose product name contains a word like "total", for example "TOTAL CLEAN DETERGENT 1KG", are marked as ignored lines even when they carry a quantity or a value. The result is that real products go missing from the item list. Any row that has a value or a quantity should be kept. Rows with no value and no quantity that name a total should still be ignored.

Right now IsNonProduct returns true at once when the description matches IsHardBoundary or IsTransport. The check "a row with a value or quantity is kept" only protects rows whose text is poor. So a product whose name has "TOTAL" in it gets flagged before its InvoiceValue or Quantity is looked at. The layout reader is being changed along the same lines: a line whose quantity and value fall in the table's columns counts as a product row whatever its words are. The ignored-line service should not throw those rows away again afterwards.

I'll keep transport as an unconditional skip, since a freight line with a value is still not a product. After that, any row with a nonzero InvoiceValue or Quantity is kept. Only rows with no value and no quantity get tested against IsHardBoundary or a poor description. This is why the existing test's "Total carried forward" with a value of 95 needs to lose its value: a total line that carries an amount is now kept. A test should pin down that an empty "Total carried forward" is still ignored and that a valued row named after a total is kept.